The gameplay test suite covers only a handful of paths, and much of what a player actually does in a match is never checked. Nothing tests that firearm and melee damage depend on where a player or zombie is hit, that a miss still spends ammo, that the scope only works on sniper rifles, that walking drives the animation, footsteps and nearby-object activation, that hunger and thirst drain, that damage and death behave properly, how ads and spawn protection interact, or what cheat detection does. The dropped-weapon test is also fragile. These behaviours need regression coverage so later gameplay changes cannot quietly break them.

The gameplay test class already has a harness I can build on. `Mac` starts a host world and one or more player worlds. The class also has helpers: `Kopya` finds a player's copy in a given world, `Kullan` equips an inventory slot, `Ates` aims the camera and fires, `Label` reads the ammo label and `Env` reaches the HUD bars. The existing tests cover item drops and rocks, but none of the combat, survival or lifecycle rules.

One existing test needs attention first. The drop check picks the single item tagged "item" and named "M4A1", then asserts that it holds 25 rounds. That assumes only one M4A1 exists in the world, which will probably stop being true once other setups put M4A1s on the map. I will move the ammo count into the `Single` predicate, so the test finds the thrown weapon by its 25 rounds and still checks that it lands at the spawn point.

For the new tests I need a player's health as seen from that player's own world, while my test code is running in a different one. I will add a small `Can(w, ad)` helper. It remembers `World.Current`, reads the health through `Kopya`, and switches back, so a check never leaves the wrong world current.

The firearm test places a second player 10 units ahead. It first shows that an empty hand does not fire: the target stays at 100 and no sound plays. With the M4A1 equipped, a body shot takes the target to 70 and a head shot takes them to 10. A shot into the sky still drops the label to "27". Against the zombie, the host-side `kontrol` should read 97 after a body hit, with `dondu` set. After a hit on the `kafa` child of the head bone it should read 72. After 5 seconds the server account's `itemtext` should read "M4A1&25%", which proves the spent rounds are saved.

The KATANA test has the same shape at close range: 50 then -50 for the player, and 50 then -25 for the zombie. The scope test shows that `zoomac` turns on the scope and sets the field of view to 20 for the AWM, but does nothing for the M4A1, which stays at 60. The walking test checks that the "Move" flag is set and cleared and that the footstep clip plays. It also checks that moving near the far `kontrolet` activates that object's children while the near one's children are switched off. The hunger test runs 20 seconds and expects hunger and thirst at 99, the stored prefs value at 99, and the two bars at 0.99 while the health bar stays at 1. The damage test expects 70 health, the blood effect and a 0.7 health bar. A lethal hit should then hide the inventory and menu, and after 5.5 seconds bring back "KullaniciGirisi" and remove the player on the host. The ad test checks that no ad is shown for 600 seconds while a zombie chases the player, and that one is shown once the chase ends. It also checks that the character speaks one of its voice lines, and that spawn protection appears and is dismissed by `MoveStart`. The last test records that a detected alteration kills the player, that the injection detector sets the "kendinioldur" pref and asks the world to quit, and that the speed-hack detector sets the pref again on a fast clock.

Two other pieces go with this work. In `guncelleme`, the `yollabana` RPC will go to `RPCMode.All` instead of `Others`. That way the sender also runs it, which is probably what the proximity assertions in the walking test rely on. In the multiplayer test I will also assert that `crafttext` is reset to "tahta&0%ot&0%kaya&0%" after leaving a game.